Saving monitoring configuration fails whenever a user types an apostrophe into a free-text field. A monitor type name or remark, a monitored element's region name, a shield's name, cause or remark, or an SMS user's name or email containing a single quote produces broken SQL, and the record is not saved. Such text should be stored and read back exactly as typed. Separately, the query that lists monitored network elements ignores the city it is given and returns every city's rows. It should return only that city's rows, and all rows when no city is given.

This data-access class builds every statement by passing values into the `SqlContent` templates with `string.Format`, then runs the result with `AdoNetHelper.Instance.DoExecute`. Text values go in raw. If a template wraps a placeholder in single quotes, an apostrophe in that value ends the literal early and the statement fails. The same class already has a small `EscapeSqlText` helper that doubles single quotes and returns null for null. The insert paths for monitor types, monitored elements, shields and SMS users do not use it.

I could rewrite these paths to use parameterised commands instead. But every statement here is a format string in `SqlContent`, and `DoExecute` takes a finished SQL string. Moving to parameters would mean changing the templates and the helper's signature, which touches far more than this fix needs. Running the existing helper over the affected values keeps the templates and the execution path as they are, and it matches how the helper is meant to be used.

The values I wrap are the ones users type freely. For monitor types that is `Name`, `ObjectLevelID`, the alarm generate and resume conditions, `AlarmResumeValueExp`, `AlarmResumeSmsConExp`, `UserName` and `Remark`. For monitored elements it is `Oid` and `RegionName`. For shields, on both add and update, it is `Name`, `Cause` and `Remark`. For SMS users, on both add and update, it is `Name` and `EmailAddress`. I leave numeric IDs, flags and the preformatted date strings alone. Escaping them gains nothing, and their types may not even be strings. Other text-looking arguments, such as `CancelResion`, `RequestUser`, `ExecuteUser`, `ShieldTimeExp` and the mobile numbers, still need a separate look to see how their templates quote them. I also change `EscapeSqlText` from private to internal. That lets other code in the assembly reuse the same escaping instead of writing its own, which is probably the natural next step for the other DAL classes.

A null field needs care. The helper returns null for null, and `string.Format` renders null as an empty string, so a null field still produces the same SQL text as before. The helper only doubles quotes. It does not affect backslashes or other characters, so anything the target database treats specially besides the single quote still needs checking.

The second problem sits in the method that lists monitored elements from `mod_mon_sevalm_ne`. It takes a nullable `cityid`, but `sqlWhereTable` is always empty, so the filter is never applied. I set the where clause to `city_id=` plus the value when `cityid.HasValue`, and leave it empty otherwise. The value is appended unquoted, which assumes it is numeric. That fits a nullable with `.HasValue`, but the parameter's declared type is worth confirming. I should also check how the helper joins `sqlWhereTable` to `sqlKeyTable`, so the leading " where" ends up in the right place.

For tests, I want round-trips that store a name, remark or cause containing an apostrophe through each of the add and update paths, then read it back unchanged. A null remark should still save and come back empty, as it does today. For the listing, a given city id should return only that city's rows, and a null city should return all rows.